Several internal PDF classes in the Pcl namespace have documentation that tells a reader nothing. The constructor summaries just repeat the class's own unclear name, and the signature dictionary's offset properties are described as "Gets or sets the DisconnectBuilder" and similar. Someone maintaining the signing code cannot tell from the docs which class is the catalog, which is an indirect reference, or which offset marks the start or end of the Contents value or the start of ByteRange. The documentation should name each class and offset by its role in the PDF, with no behaviour change.

The code works, but its doc comments describe it only through its own identifiers. ActivatorEditor is plainly a signature dictionary. Its dictionary constructor replaces Contents with a GroupHelper that holds the hex form of the contents bytes, and it replaces ByteRange with a GroupHelper holding a bracketed run of spaces that is later overwritten in place. The three long properties record positions in the output. DisconnectBuilder is where the contents value starts, CopyCondition is where it ends, and ExitGroup is where the byte range value starts. The value tags already say this. The summary lines and the inline comment in the constructor just repeat the opaque property names.

The same applies to the other classes. ContextQueue derives from PdfCosDictionaryContainer and probably wraps the document catalog. PartitionResolver has a constructor that takes an object number and a generation number, so it is an indirect reference. GroupHelper holds a string value that is written verbatim, so it acts as a raw COS object. PackageStream takes a category and has a version field, and its role is less clear. I'll describe it as a surrogate object. Each constructor summary currently points its cref back at the class it sits in, which adds nothing.

I'm changing only the documentation and leaving the identifiers alone. Renaming the classes and properties is the more thorough fix and is probably the right long-term move, but these names are used from other files, such as writers that fill in the offsets and code that builds catalogs and references. A rename would spread across the project and risk behaviour changes in signing code, where byte offsets must stay exact. Doc-only edits keep every call site and every written byte the same, which I can see from the fact that the constructor bodies and property signatures stay as they are. In the prose I'll use role names: ContentsStart, ContentsEnd and ByteRangeStart for the offsets, and SignatureDictionary, CatalogDictionary, IndirectReference, RawCosObject and SurrogateObject for the classes.

The main risk is the cref attributes. If those role names are not actual types in the namespace, generating XML documentation will give unresolved-reference warnings. If warnings are treated as errors, the build fails. Before settling on cref syntax I need to check whether these names exist as types or aliases elsewhere in the project. If they don't, the role names should go in plain text instead of a cref. The inline comment about ByteRange matters most here. It should still say that the placeholder is fixed-width, so that writing the real offsets over it shifts no later byte, and that ByteRangeStart records where that run starts. That explains why the spaces exist at all.

Other files contain comments with the same self-referential pattern, so the wording should be consistent across them. Any place that mentions DisconnectBuilder, CopyCondition or ExitGroup in prose should use the same role names, so a reader can map between them. Identifiers that appear as code, such as the property declarations, keep their current spelling.

Behaviour does not change, so no runtime test can detect this work. What I need to confirm is that the project still builds with documentation output enabled and produces no new unresolved-cref warnings. The existing signing tests, which check that Contents and ByteRange are written and patched at the recorded offsets, should pass unchanged.